Expressing a target pose doesn't behave as expected. Parts outside the pose stay where they were instead of going home. Changing a point's target on a copied pose also changes the original pose. Expressing a pose should put the whole rig into a known state, and copies should be independent.

The method that expresses the pose builds a jogParams object. It fills in the targets and sets mergeWithExistingMovementIfIncomplete to false. Then it calls Jogger.SendJog(targets), so none of those settings reach the jogger. Any other options set on jogParams earlier in the method are probably dropped too. That is likely why a part outside the pose keeps its old position. The fix is to pass jogParams itself. This is better than adding more targets by hand, because the parameters were already meant to describe the jog.

Separately, PoseData's clone uses AddRange, which copies the list but keeps the same PoseDataPoint objects. Reassigning a point's target in the clone therefore changes the original. I'll build a new PoseDataPoint from each point's animatable and driverTarget. The driverTarget reference itself is still shared. That's fine as long as edits replace the target rather than change it in place, which I still need to check.

A test should jog a servo that isn't in the pose to 0.9, then express the pose. Within a few frames the pose members should reach their recorded values and that servo should return to home at 0.5.